Adding a point to a navigation graph while the game is running breaks path lookups for a bot standing on that new point, because the point has no cached distances yet. The bot should simply head straight to its target instead.

The neighbour loop in the path lookup already tries to skip entries that fall outside `distancesGlobal`. But the check on the current point's index uses `>` against `GetLength(0)`. A point added after the distances were cached gets an index exactly equal to that length. It slips past the guard, and indexing the array then fails. The neighbour check on the second dimension already uses `>=`, so the row check is simply off by one. Making it `>=` lets the loop skip every neighbour for an uncached point. The existing no-candidate path then applies, which probably means returning the target. I prefer this to rebuilding the cache on every `AddPoint`, which would be a larger change to when distances get computed.

To pin this down, I build a line of three points and add a fourth at 15 on x, connected to the last point. From the new point, with the target at index 0, `GetNextPoint` should return the target itself rather than throw.